When a fixed camera view over a ledge ends and the hero has dropped to the ground below, the next zone's camera can leave him below the bottom of the screen. This happens when the ray through the lower margin hits scenery behind him, such as a cliff, and not the hero. The camera should bring the hero back above the lower screen margin at once, whatever the ray hits, so the player never loses sight of the character.

In CameraController, the margin checks cast a ray through the top or bottom margin line with Physics.Raycast. If the ray hits anything, the code goes into that branch. Inside it the camera moves only when the collider is tagged "Player". The else-if fallback on the viewport percentage (posPvIy2 against Inferior_Screen_Limit_Percentatge, and posPvIy against Superior_Screen_Limit_Percentatge) runs only when the ray hits nothing. So when the lower-margin ray meets a cliff behind the hero, the first branch is taken, the tag test fails, and nothing happens. The fallback never runs, and the hero stays under the margin.

The fix is to join the hit and the tag test into one condition, so any non-player hit falls through to the percentage fallback. I could instead add an else inside the nested branch that repeats the percentage logic. That would duplicate code, and the two paths could drift apart. Joining the conditions makes "the ray found the player" the only case that uses hit-point distance. I apply the same change to the upper-margin block so both behave the same way. The distance sign checks stay as they are.

The test builds a ledge, a wide cliff behind the path, a fixed camera zone over the ledge and a normal zone further on. Each zone's view sits 2 above and 10 before its center, as the level's own camera does. It runs until the camera becomes fixed and then unfixed, steps two frames, and asserts that the hero's viewport y lies between 0.08 and 0.3. That checks he is back on screen near the lower margin and not thrown high.